The color-name lookup works, but its code is hard to read. The overloads of FindColorName and the distance helper use throwaway local and parameter names such as `it`, `s`, `curr`, `p` and `pp`, plus a temporary that is assigned and then returned straight away. Anyone checking the Light/Dark classification has to work out what each name stands for. I want this code to read plainly, with names that say what each value is. Behaviour must not change: every input should get exactly the same name it gets today, prefix included.

At present, FindColorName(Color) wraps the color in a ColorData with an empty Name, puts the result of the other overload into a local `it`, and returns that local. FindColorName(ColorData) returns a basis name on a direct match. Otherwise it calls GetClosestColor and stores the whole match in `result`, then its Color in `s`. It sums the signed per-channel differences, basis minus input, into `curr`. It returns "Light" plus the basis name when `curr < MaxDarker`, "Dark" plus the name when `curr > MaxLighter`, and the bare basis name otherwise. ColorDistance takes `p` and `pp` and returns the Euclidean RGB distance.

This is a readability pass only. The wrapper can return the call directly. I only need the basis color out of GetClosestColor, so I can take `.Color` at once into a variable called `nearest` and drop the `result`/`s` pair. The signed sum becomes `difference`, and the distance parameters become `first` and `second`. The distance is symmetric, so neutral names fit better than anything that implies an order. I am deliberately keeping the arithmetic, the comparison operators and the comparison against MaxDarker and MaxLighter exactly as they are. That includes the order of subtraction, basis minus input, which the existing comments rely on. I am also not renaming the constants or touching the loop's own `it`, because that would widen the change and risk changing meaning.

Nothing outside these methods should need editing, since only locals and private parameter names change. A test should pin down the current outputs: an exact basis match, an input brighter than its nearest basis (the comments give (200,200,200) against (180,180,180), a sum of -60 that yields "Light" plus the basis name), a darker input that yields "Dark", and an input near a basis that returns the plain name. It should also check that the Color overload agrees with the ColorData overload.